On the config editing row control, a long caption such as an English name runs under the numeric box, because the box sits at a fixed offset set for each page. The layout is only worked out when that offset is set, so changing the caption text or the font afterwards leaves the row misaligned. The numeric box should stay at its configured place when the name fits and move just past the name when it does not. The unit and track bar should follow, and the track bar should keep its right end.

Right now the layout only happens in the CNumRightMove setter. It places NumValue at NumLeft plus the offset, then shrinks or grows LblName so it ends at the box's left edge. After that it puts LblUnit two pixels after the box and stretches TrackBar1 from the unit to where its right end used to be. The name label is therefore sized to the gap, not to its text. A longer caption gets cut off or drawn under the box, and a later change to the Name text or Font never redoes the layout.

I want one private routine that every trigger calls: the Name setter, the CNumRightMove setter, and an OnFontChanged override that calls the base first. It first sets LblName's width to the measured text width using TextRenderer.MeasureText with the label's font. Then it places NumValue at the larger of NumLeft + _CNumRightMove and LblName.Right. The unit and track bar logic stays as it is, including the Math.Max(0, …) guard on the track width. I considered shrinking the font or wrapping the label, but both hurt readability. Pushing the box right only when needed keeps existing pages aligned for short names. The doc comment on CNumRightMove drops the track-bar sentence, and the new routine's comment takes it over.

Edge cases include an empty name, which measures narrow so the configured offset wins, and a negative offset, where the name still sets the minimum. Another is a name so long that the unit reaches past the old track right, where the width clamps to zero. The captured TrackRight stays the same each time the routine runs, so repeated calls shouldn't move the right end. A test should check three things. With a short name, NumValue.Left equals NumLeft plus the offset. With a long name, NumValue.Left equals LblName.Right. In both cases TrackBar1.Right stays the same after changes to Name, offset and font.